When undoing a posted group of receipts, a failure to look up the other receipts of the same accounting entry is currently swallowed. The undo then continues with only the grid rows. Deleting that entry would leave its other receipts marked as posted with no entry behind them. Instead, nothing should be undone, and the user should be told why.

Today, when `_repository.RecibosDelAsiento` throws for a group's entry (by `EsCliente`, `grupo.FechaAsiento`, `grupo.Asiento` and `grupo.Seccion`), a bare catch sets `recibosDelAsiento` to an empty list. The flow then goes on to build `idsGrilla` and proceeds as if the grid rows were the whole entry. The trouble is that the entry may hold other receipts that the grid does not show. If the entry gets deleted on that partial view, those receipts keep their posted status while pointing at nothing, which is worse than doing nothing.

I want to fail closed. I'll catch the exception, report it through `SolicitarMensaje` with the entry number, the section and `exception.Message`, and return before anything is offered for deletion. Keeping the empty-list fallback and just adding a warning would still let the partial undo run, so that isn't enough. The comment needs updating to match. A test should make the repository throw and check two things: no deletion is requested or performed, and a single message naming the entry and section is raised.